The group-mapping profile casts its name resolver to FullNameResolver at both call sites before calling Resolve, although the cast appears redundant. This is part of a wider sweep removing unneeded casts and dead assignments. Name mapping for group profiles and member contacts must behave exactly as it does today.

Today two places in the profile call ((FullNameResolver)NameResolver).Resolve: one for src.Profile, and one inside the contact query that fills dest.Contacts with Uid and name pairs for members in src.Members.MemberList. I believe the declared type of NameResolver probably already exposes the needed Resolve overloads, so the cast does nothing. It also hides the dependency and would fail only at run time. I want to drop it rather than add a typed field or a second resolver, because the same instance already serves both groups and person names.

I have to check the declared type of NameResolver. If it is not FullNameResolver, overload resolution could pick a different Resolve for a profile or a contact. The comment above the first call still describes the cast and needs rewording. A test should check that the group name and each member contact name come out unchanged, and that each Uid appears once.